The database settings dialog has three problems. When writing app.config fails, the user gets no message and the progress status never finishes. Local server discovery keeps running over and over. And the server name list may not refresh in the UI once it is filled.

In the save path, the catch block around the app.config update only logs through DaliLogger.Error and leaves result false, so the dialog stays open. The user sees nothing, and CurrentProgressStatus is never completed, so the UI probably keeps showing an in-progress state. I'll complete the status with ActionStatus.Failed and show an error through MessageServiceHelper.DefaultService, using the same text in both places. The existing behaviour of keeping the dialog open stays as it is.

For discovery, _ServerTimer is a System.Timers timer with a 100 ms interval. AutoReset defaults to true, so HandleServerTimerElapsed fires again every 100 ms and reruns the slow server enumeration. Setting AutoReset to false makes it a one-shot. Separately, RaisePropertyChanged for LocalServerNamesOptions is called after the dispatched delegate is queued, so it can fire before the list has been filled. Moving it inside the delegate ensures it runs after the items are added. A test should check that the handler runs only once and that the notification follows population.